The column dialog still calls the Robot element-with-labels control by method names that other dialogs in the project no longer use for binding a section or setting the joint profile. It should use the control's current names and keep behaving the same.

The column dialog talks to RobotElemWithLabels in two places. When the Robot layout is set up, it calls SetupDialog(ThisData.Column, ApplyRadiusAndShowDialog), so the control knows which section it edits and runs the radius callback when the column data changes. When the dialog is filled in and ThisMainExtension.IsInterfaceType4 is true, it calls SetConnection with the base profile and connection info from RobotFactoryAccess. Other dialogs now call the same kind of control through BindSection and SetJointProfile: the wedge and angle-base dialogs bind sections, and the knee dialog sets the joint profile. This file still uses the old names, so it probably won't build against the current control, and it also reads differently from the rest.

I could keep the old names alive as thin wrappers on the control. That would leave two names for one operation, so I'll move this dialog onto BindSection and SetJointProfile instead. The arguments, the ApplyRadiusAndShowDialog callback, the IsInterfaceType4 guard and the Stiffeners/Anchorage refresh that follows all stay as they are. To test it, the project must compile, editing the column section in Robot mode must still trigger the radius callback, and a type-4 interface must still show the base profile and connection info.